In battle, clicking the idle units button while the selected unit is not idle, for example a goblin that has just been given a move order, fails instead of selecting an idle unit. The button should select an idle unit whether or not the current selection is idle. That way players can always jump to units still waiting for orders. The battle test should cover this.

In ManageUI, the idle-unit cycling takes the first locally selected thing and sets curId to things.IndexOf(selectedThing). The existing comment admits the problem: IndexOf returns -1 for a non-idle unit, and the later lookup then throws. It only reasons that an empty list returns early, which does not help when the list has entries. So selecting an ordered goblin and pressing the button breaks. The simplest fix is to add one to the index. -1 then becomes 0, so the search starts at the front of the list. For an idle selected unit, the search now starts just after it, which is the natural meaning of "next". I prefer this to a separate branch for the -1 case, and I will update the comments to match. One thing still needs a look: when the selected unit is last in the list, curId equals Count, so I must confirm the loop wraps the index before it reads from the list. The Count + 1 iteration cap stays as it is.

For the test, I extend the existing battle scenario after the goblin gets its order. The script moves the mouse, right-clicks, then clicks the ordered goblin again so it is selected but not idle. Then it clicks IdleWorkerButton.Click. The test should assert that the first locally selected thing is in me.idleThings. After that, the turn ending and the battle-stats checks run as before.